The Views document editor no longer builds against the updated model and services layers. The resize-direction type was renamed, some service names now resolve ambiguously, and the view context's transform lookup isn't reachable as written. The insertion-source enum also can't tell a plain click or a drawn element apart from "Other". I want it to compile again with the same behaviour and to report those two cases accurately.

Today this file still refers to `ResizeDirection`, but the model's design namespace now exposes `ResizeDirections`. The unqualified `ControlContentsEditServices.ContainerEditServices.RootContainerUndoManager` probably no longer binds to one type, because another symbol of that name is now in scope. And `Services.ViewContext.GetTransform(...)` probably fails because `GetTransform` is now reached through `IVisualContext`, either as an explicit implementation or as an ambiguous member. I'd rather not rename every resize-direction use across the views. So I add a `using ResizeDirection = ...ResizeDirections` alias here, and the same alias in the bounds toolbar editor and the control-init code. That keeps existing call sites untouched.

For the undo-manager registration I fully qualify it as `Views.Services.ControlContentsEditServices`. For the transform I cast the view context to `IVisualContext` explicitly. This is safer than guessing which overload or extension the compiler picks.

The nested enum listing how an element was inserted (`AltClick`, `Other`, `ImageDrop`, `ImageFromStoryboard`) gets two more values for a plain click and for drawing. I append them at the end so the existing numeric values stay the same, in case anything persists or compares them. Call sites that should report these values still need a look.

The main check is that the project compiles again. Beyond that, tests should pin down that `Initialize` still registers the root container undo manager, and that the transform used when placing a control in a container is unchanged.